Every test class that drives the order screen builds its own fresh company the same way. It creates the company, clears the queued answers and the shown-message log, queues OK for the new sales file prompt, and drops one or more sample orders into XML-In. That same block is copied into the purchase-order, print, web-order and button tests. When the setup needs to change, each copy has to be edited and they can drift apart. I want one shared way to get a fresh company seeded with the named sample orders, used by all of these test classes.

Today PoOrderTests has a private Shared Company() that calls Ui.NewCompany and empties Ui.Answers and Ui.Shown. It then enqueues DialogResult.OK for the new sales file prompt, puts PO_0412-55871.XML into XML-In and returns the directory. PrintTests has the same function, except it puts two orders, the purchase order and WEB10045.XML. WebOrderTests and ButtonTests each open their own Company with those same five lines before doing extra work. So there are four copies of one setup that differ only in which sample files go in.

The need is plain duplication. The order of those steps matters. Answers has to be cleared before OK is enqueued, or a leftover answer from an earlier test would be consumed first. Shown has to be cleared so assertions like Assert.Single(Ui.Shown) in MakeInvoiceFromPurchaseOrder count only this test's messages. Keeping that sequence in one place stops a copy from quietly getting it wrong.

I'll add a public Company function to the Ui module that takes a ParamArray of order names and loops PutOrder over them. A ParamArray fits because the callers want one or two files, and PrintTests can simply list both names. I considered keeping the per-class helpers and having each call a shared core. For PoOrderTests and PrintTests the helper would add nothing once the core takes the file names, so I'll delete those and call Ui.Company(Order) or Ui.Company with the two names directly. WebOrderTests keeps its own Company, because it optionally rewrites the InvoiceItems block afterwards. ButtonTests keeps its own too, because it adds an OLD1.XML of "<a/>". Both just start with the shared call. ViewOrderShowsTheOrderInAPreview still clears Ui.Previewed itself, since the shared helper only clears Answers and Shown.

For edge cases, a call with no names would make a company with no orders in XML-In. That is harmless and might be handy later. Tests that rewrite an order after setup, such as UnmatchedBranchFallsBackToAccountOneWithTheBranchCode and PriceMoreThanACentOffTakesTheStockPrice, call PutOrder with new text. They rely on the sample already being in XML-In, and it is, because the helper puts it there. Tests that enqueue further answers, like the "1" for the branch fallback or Yes for the web customer, enqueue after the helper. Their answers therefore still line up behind the OK for the sales file.

No new test is needed, since this is a refactor of test setup. The existing suites act as the check. MakeInvoiceFromPurchaseOrder asserting a single shown message, AutoDeleteRemovesTheOrder expecting only .keep left in XML-In, and PrintSelectedPrintsEachOrder expecting two PDFs together pin down that the shared helper seeds exactly the named orders and leaves no stale dialogs or messages behind.